The tracking class repeats values that are already defined elsewhere in the project. Its reflection lookups spell out the same binding flags again even though the class has a field for them. Record validation hard-codes a dungeon alias limit of 8. The fortress chest handler types out the chest prefab name and the "location:CharredFortress" record type by hand. If any of these shared values change elsewhere, this code will quietly disagree with the rest of the mod and will reject or miss records. Each value should have one source. Behaviour should stay the same.

At the top of the class there is already a GameMembers constant holding Instance, Public and NonPublic binding flags. Every static reflection lookup below it, though, repeats that same three-flag combination inline. These are the field lookups for ZNetScene's m_instances and Minimap's m_pins and m_pinUpdateRequired, and the method lookups for AllDestroyed on MineRock and MineRock5. Pointing all of them at GameMembers gives the same value, so each lookup should still resolve the same member. It also makes the constant actually mean "how we reach into game types".

The record validation is where drift matters more. It rejects a record whose dungeonAliases array is longer than a literal 8. Alias lists are built by the dungeon discovery code, and DungeonDiscoveries already exposes MaxAliases. If that limit is ever raised, a record the discovery side happily produced would fail validation here and be dropped on load or sync. Comparing against DungeonDiscoveries.MaxAliases ties the two together. I still need to confirm that MaxAliases is currently 8. If it is, nothing changes today. If it isn't, the literal was already out of step, and I would rather adopt the shared value than keep a stale copy. The other checks in that condition stay as they are: each alias must be non-empty and at most 64 characters, and an origin must be present.

In the charred fortress chest handler, the prefab is compared against the hash of the literal "TreasureChest_charredfortress". The record type is compared against "location:CharredFortress" in two places, once before and once after the confirming Observe call. FortressVisit is the class that owns visit marking, and it already has Chest and Type members. Comparing against FortressVisit.Chest.GetStableHashCode() and FortressVisit.Type keeps the handler in agreement with the code that later calls FortressVisit.Mark on the same record. I should check that both members hold exactly these strings. If they don't, fortress chests would stop registering, or the type guard would never pass.

I am leaving the "LocationProxy" prefab check and the "CharredFortress" location hash as literals. I have not seen a shared member for those that fits. Whether FortressVisit or another class could sensibly expose them is worth a look, but it falls outside tightening the values that already have an owner. I am also not touching the comment about alias limits. The numbers it states concern other fields, and the alias limit text above the check should be reread so it does not contradict MaxAliases.

The edge cases are mostly about equivalence. The reflection fields are static readonly initialisers, so a wrong flag would leave them null and fail at first use rather than at compile time. Keeping the exact same flag set avoids that. For validation, the boundary stays strict "greater than", so an array of exactly MaxAliases entries is still accepted. A null alias array still skips the check entirely.

Tests should pin down a few things. The alias boundary should be exercised: a record with MaxAliases aliases and an origin validates, and one with MaxAliases plus one is rejected. The static reflection members should all be non-null. A charred fortress chest whose in-use value is 1 and which sits under a CharredFortress proxy should still produce or reuse a record of type FortressVisit.Type. That record should be marked once, and a chest of any other prefab should be ignored.